In the report's inspection grid, each answer lands in a column by its position in the list of answers fetched for the item, not by its field. If that list's order differs from the header order, values sit under the wrong headers and the report misleads. Each answer should appear under the header whose field it belongs to.

Right now the columns come from GetInspItemByItemId and the answers come from GetInspItemsByItemId. The loop over lstInspItem sets cIndex to 1 and then, probably, steps it forward once per item. The existing comment says as much: a cell lines up with its header only when both lists happen to share the same field order. Nothing enforces that order. The fix I want is to look up each answer's column from its FieldName. I could sort lstInspItem to match the headers instead, but a direct lookup also copes with missing or extra entries. So for each insItem I find the matching key in groupedInspItems and set cIndex to that index plus one. The plus one keeps the offset the loop already uses, with data starting at column 1.

If FieldName matches no header, FindIndex returns -1. In that case I leave cIndex as it is, so the answer falls back to the running position rather than disappearing. The stale comment needs rewriting to say placement now follows FieldName. The checkmark test on "true" stays as it is. A test should feed the answers in a different order from the headers and check that every value ends up under its own header. It should also check what happens to an answer whose FieldName has no matching header.